Our shared AutoCAD helper groups are named exactly like the AutoCAD classes they work on: the polyline helpers are called Polyline, and the MText and layer helpers are named the same way. In any file that also uses the AutoCAD Polyline type, the same word can mean either our helper or the drawing object. That makes the code hard to read and easy to break when imports change. Please rename these helper groups so their names no longer clash with the AutoCAD types, and update every caller. Drawing behaviour must stay exactly the same.

In this command class, the bend-toggling logic works on an AutoCAD `Polyline` held in `Poly`. It reaches our helper module through the full path `Common.AutoCad.Polyline`. In each branch where the line is already bent, it calls `Common.AutoCad.Polyline.GetCentroid(Poly)`. It then compares that centroid with `StartToEndCenter`, the chord midpoint from `Common.AutoCad.Geometry.GetCenter2d`, and uses the result to pick a `DrawMethod` for `RemakePolyline`. The sharp-or-rounded flag `IsRightAngle` comes from `Common.AutoCad.Polyline.HasArc(Poly)`. All of these calls only compile as written because they spell out the full path.

The root of the problem is the name. The helper module is called `Polyline`, the same as the AutoCAD entity type these files declare variables with. Other files hit the same clash. The sanblock item classes take a parameter written as `Polyline As Polyline`. Other modules call `RotateLanding`, `NullLineAndArc`, `Polyline2dToPolyline` and `GetSegementLineCount` through the same helper. Inside the `Common.AutoCad` namespace, or anywhere it is imported, a bare `Polyline` is probably ambiguous or resolves to the wrong thing. So every caller has to lean on full qualification. The MText and Layer helper groups share the same weakness, since `MText` and `Layer` are also names used for AutoCAD objects or our own classes.

I want to rename the helper groups themselves. The code hints at other options, and I'm rejecting them. Keeping the fully qualified calls forever works only until someone shortens one. Adding per-file import aliases spreads the fix across every file and still leaves the underlying clash in place. Adding a "Tool" suffix gives `PolylineTool`, `MTextTool` and `LayerTool`. These names read naturally and cannot collide with AutoCAD types. They also make it obvious at the call site that a static helper is being invoked, not a method on the entity.

This is a pure rename, so the arguments, comparisons and branch structure stay identical. `GetCentroid` still receives the same `Poly`. The `StartToEndCenter.X < CenterPoint.X` and `StartToEndCenter.Y < CenterPoint.Y` tests are unchanged, as are the `RemakePolyline` calls with their `ChamferRadius`. One thing to watch: VB resolves names without regard to case, so the new names must not collide with anything else already in scope. I still need to check that no existing type or member is named `PolylineTool`, `MTextTool` or `LayerTool`.

What else has to change is every reference to the old names. In this class that means the six `GetCentroid` calls and the `HasArc` call. Elsewhere it covers the `RotateLanding` caller in the landing count, `NullLineAndArc` in the QA error check, `Polyline2dToPolyline` in the conversion command, and `GetSegementLineCount` in the QA line collector. It also covers `MText.ExplodeX` and `Layer.SetCurrentLayer` in the layer code. The helper modules' own declarations need renaming too. I'll search the whole project for `AutoCad.Polyline.`, `AutoCad.MText.` and `AutoCad.Layer.` so nothing is missed. A leftover would fail to compile, which at least makes misses loud.

For verification, the first gate is a clean build with no ambiguous-name errors. After that, a test should pin down that behaviour is unchanged. Take a rising diagonal with a bend to the right of the chord midpoint, and one with a bend to the left. Do the same for rounded and sharp variants of the horizontal and vertical detours. Each should produce the same `DrawMethod` and rounded flag as before. A closed polyline passed through `RotateLanding` should still count the same way.